When a cable is set to light up immediately, it never tells its cable joint that one of its inputs is now powered. A joint fed by a quick cable therefore never gets all its inputs and never fires its output. Quick cables should count toward a joint the same way slow cables do.

In ConnectorsController, ActivateCableEmissions takes the immediate path when iDontWannaWait is set. That path goes to simpleActiveCableEmissions, which enables every entry in cableEmissions in one loop and then returns. The comment on ActivateCableEmissions even says it does not notify cableJoint. So a joint that has a quick cable among its inputs waits forever. The existing test hides this by building the quick cable with a null joint and calling joint.Event_ActivateOneInput by hand. The fix is to notify cableJoint at the end of simpleActiveCableEmissions, after the loop, with a null check so cables without a joint still work. I also update the comment.

The test needs to pin the new timing. I build the quick cable with the same joint. Right after both cables are activated, joint.input[0] should be true and joint.input[1] false, with lights at "1011". One run later the lights reach "1111" but fired is still 0. After one more run, fired is 1, and the manual call goes away.